The category calculation in the `PvrsCategory` class is hard to read and review. Its working values have cryptic names that hide which one is the external 1–5 result, which is the internal 1–4 result, and which is the base-score threshold for category 5. Every score check also uses null-conditional access even though a null score has already returned category 1 by then, which suggests the score could still be null there. I want the method to read clearly so reviewers can check it against the category rules, with every result staying exactly as it is today.

Right now `Calculate` starts with three locals: `PVRS5Flag` set to 10, and `PVRS0` and `PVRS1` set to 3 and 2. It returns 1 right away when `CvssScore` is null. It then adjusts the two counters for attack vector, privileges required, attack complexity or user interaction, scope, and the combined integrity and confidentiality impact. After that it weighs each non-None impact against the risk profile's sensitivities and lowers both counters for CWE-79 or CWE-352. At the end `PVRS0` is clamped to 1–5, with 5 allowed only for a fully severe vector, a `Category5Eligible` that is not false, and a base score of exactly 10. `PVRS1` is clamped to 1–4, and the method returns one or the other depending on `NetworkExposure`.

The logic is sound. The problem is how it reads. `PVRS0` and `PVRS1` say nothing about their roles. You only learn that the first is the external result and the second the internal one from the last line. `PVRS5Flag` looks like a boolean but is the base-score value that category 5 needs. Every access is also written as `this.CvssScore?.X` after the null guard. The comment near the top even admits those checks always see a score, which shows the `?.` is noise. It also turns each comparison into a nullable comparison for no reason.

So I am renaming the locals to say what they hold. `PVRS0` becomes the external category, `PVRS1` the internal category, and `PVRS5Flag` the category 5 score. I am also dropping the null-conditional operators below the guard, and the top comment shrinks to say only that a null score gives category 1. I considered a bigger restructure, such as working out one shared delta and applying it to both counters, since nearly every branch moves both by the same amount. But the attack vector and low-privilege branches treat them differently, and folding them together would make the change harder to check. Keeping the branch structure and renaming in place lets a reviewer confirm each branch line by line.

Behavior has to be exactly the same. Removing `?.` is only safe because the null return comes before any access. I have to keep that guard above the first use. The lifted comparisons against a non-null score give the same results as the plain ones. The eligibility test stays `!= false`, so a null `Category5Eligible` still qualifies. The base-score check still compares against 10, and the clamp bounds stay the same: 5 or more becomes 5 or 4, below 1 becomes 1, and the internal value is capped at 4. The CWE block only needs its counter names updated. I need to rename every use and leave no stray `PVRS` reference behind, or it won't compile.

Nothing outside this method should need changes, since the renamed values are all locals. I should still look through the project for any comments or docs that mention the old names.

Tests should pin down the current outcomes so the refactor is provably neutral. A null score gives 1. A network, no-privilege, low-complexity, no-interaction, scope-changed, high-integrity-and-confidentiality score with a base score of 10 and External exposure gives 5. The same score with a different base score, or with `Category5Eligible` set to false, gives 4. A null eligibility still gives 5. The same inputs with internal exposure are capped at 4. A very low-impact local vector is clamped to 1 on both scales, and the CWE-79 or CWE-352 reduction still applies.